When I change the cards in a calculation row and then touch the row's read icon, it reads out the old calculation instead of what the row now shows. The icon should always read the row as it currently is, so the spoken calculation matches what the child sees.

In NumberControl, the branch that makes a new icon, rCalIcon, sets both readCalculationString from _strCalc and the word image. The else branch reuses the existing readIcon, but it only calls setWordIdImage. Its readCalculationString is never updated. So once the row's cards change, the icon still holds the string it got when it was first made and reads the stale calculation. The fix is to give readIcon the fresh _strCalc in the same way the first branch does. I keep the icon instead of destroying and re-creating it on each change, because the reuse path is clearly meant to be kept.

The test builds "3 + 5 = 8", hides 5_1 and 8_1, and puts 4_1 and 7_1 in their places. It then touches 3_1/readCalculationIcon. It should hear "üç artı dört eşittir yedi". This pins down that the reused icon reads the updated row and not the first one.